The managed wrapper for vtkThresholdPoints, like its sibling wrappers, checks for a failed native downcast by comparing the integer literal 0 with an IntPtr. Whether that comparison compiles cleanly probably depends on the C# compiler and language version, so the wrappers may warn or fail to build on some toolchains. The null-pointer checks should be written so every supported compiler reads them the same way. Behaviour must not change: a failed downcast should still throw ApplicationException with "Could not downcast pointer to native class." The same fix is needed across all the wrapper classes that use this check.

Each wrapper method gets a fresh native pointer through a SafeDownCast call, on m_instance or, in the static cast, on o's native pointer. The methods include GetClassName, NewInstance, the static cast helper, and ThresholdByLower, ThresholdByUpper and ThresholdBetween. Each then checks the result with `0 == (IntPtr)__this__` (or `__pRetVal__` in the static cast). If the check matches, the method throws ApplicationException before making any further native call. That control flow is correct. The weak point is the comparison itself, which mixes an int literal with an IntPtr.

IntPtr's equality operator takes two IntPtr operands, and int converts to IntPtr only through an explicit operator. Newer language versions treat IntPtr as nint and accept the literal, but older compilers probably reject or warn on it. Comparing against IntPtr.Zero gives both operands the same type, so the built-in IntPtr equality applies and the meaning is the same on every compiler. I considered two alternatives. Casting the literal as `(IntPtr)0` is noisier. Dropping the IntPtr cast and comparing the raw pointer to null would also work, but it departs from the IntPtr-based pattern used everywhere else in these wrappers. IntPtr.Zero is the idiomatic choice and keeps each line's shape unchanged.

Nothing else in the methods changes. The same exception type and message are thrown, the existing comments stay accurate, and a null `o` passed to the static cast still fails at GetNativePointer with NullReferenceException before any comparison runs. The identical pattern appears in many other wrapper classes, including vtkThresholdTextureCoords, vtkTextureMapToPlane, vtkTextureMapToSphere, vtkTimeSourceExample and vtkTransformCoordinateSystems. All of them need the same edit, or the build will still break wherever the old form is rejected. I still need to search the whole project for any remaining `0 == (IntPtr)` occurrences, including ones written with different spacing such as `if(0 ==`.

For tests, the project should build with no errors or warnings from these comparisons on the oldest supported compiler. At runtime, a wrapper whose native instance is of a different type should throw ApplicationException with the exact existing message from NewInstance and the Threshold methods. A valid instance should pass the check and reach the native call.